The welcome-back test never checks what happens when the player closes the "you have been away" dialog. When a premium sale is running on the server, closing that dialog should open the sale's popup. Past midnight, when the daily login streak reward is due, it should open the streak reward instead. This hand-off is untested, so a regression would go unnoticed.

Right now the test starts a bare GameServer, brings the player back after some time away, and checks the away text and the patient visits count on the welcome dialog. Then it stops. The server carries no sale, so nothing after the welcome dialog can be checked. I'll give the server a Sale JSON before Start. It ends a few hours from now, targets DiamondPackageType.DiamondSmall, carries a diamonds bonus, and has a recognisable title, "Spring sale". Seeding it server-side exercises the real fetch path rather than poking PremiumSaleManager directly.

After the welcome assertions, I wait with Play.Until until PremiumSaleManager reports the sale active. This avoids a race with the fetch. Next, I read DailyLoginManager's IsRewardAvailableForClaiming before closing the dialog, because which popup follows depends on it. The test may run past midnight, so I won't assume either branch. Finally I hide the welcome dialog, let a tenth of a second pass, and assert that the sale dialog shows the "Spring sale" title exactly when no streak reward is due. I search inactive children too, because visibility handling is probably done through the UI framework. Whether the game already chains these popups this way still needs a look.